The code that works out one flag's state across the condition presenters still uses the `FlagState` names `False` and `True`. It needs to use the enum's current naming, `NONE` and `ALL`, so it matches the rest of the flag-state code and builds again.

Today, for each presenter, a `PropertyConditionPresenter` maps `SelectedFlags & singleFlag` to `FlagState.False` when the bit is clear and to `FlagState.True` when it is set. A `GroupPresenter` is handled in its own branch. If no presenter produces a state, `matchState` is still null, and the same bit test is run on `flagsForManuallyAddedConditionProvider()`. The enum now probably describes "none / all" in place of a plain boolean, likely so a group can also report a mixed state. So these two spots are the ones still naming the old members.

I only swap `False` for `NONE` and `True` for `ALL`. The bit test, the null fallback and the group branch stay as they are. I could add `False` and `True` back as aliases on the enum, but that would leave two names for one meaning. Other uses of the old names elsewhere still need a look.

A test should pin down three cases: one presenter with the bit set gives `ALL`, with it clear gives `NONE`, and no presenters falls back to the provider's flags.